When a CCA class has exactly one row and no election is set, its computed CCR regular depreciation base is capped at the row's balance but not at MaximumCCA. That lets a single row claim more than the allowed maximum. The base should never exceed MaximumCCA, matching the cap applied elsewhere.

Right now, when CCRRegularRateOfDepreciation100PctUCCBaseElection is zero, Count is 1 and OpeningBalanceAtEndOfYear is positive, CCRRegularRateOfDepreciation100PctUCCBase is the minimum of two values: the positive part of CCAEntitlement and OpeningBalanceAtEndOfYear. The comment even states that the single row is not capped at MaximumCCA, so an entitlement larger than the maximum but under the balance goes straight through. The fix is to take the minimum of three values, entitlement, balance and MaximumCCA. I'll use MathUtil.CFindMinList rather than nesting two CFindMin calls. The 2011 client gets the same fix, passing an explicit decimal array. I should probably check which overloads CFindMinList has, params or array, so the 2012 call compiles. The comment also needs to say the row is capped at MaximumCCA.

The branch for zero or negative balances still gives 0, and the Count > 1 pooled logic stays the same. Tests should cover one row whose entitlement falls between MaximumCCA and the balance, which should come out at MaximumCCA. They should also cover a row where the balance is the smallest, and a negative entitlement, which should give zero.